When the front panel firmware update fails after the bootloader is opened, for example because an exception is thrown, the updater returns false without saying anything. It does not report why it failed, it does not leave modify mode, and it does not close the bootloader. The caller and the UI need a clear "FP Firmware Update Failed" message, and the panel must not be left in modify mode.

Right now the updater's Start catches any Exception and just returns false. Callers that watch StatusNotify get no message about the failure. ModifyNotify(true) may already have fired, and then nobody ever sends the matching false, so the UI thinks the panel is still being modified. The bootloader stays open too. On the ordinary failure path ModifyNotify(false) is raised, but the bootloader is not closed there either. I want the catch to close m_PicFrontPanelBootloader when it is not null, send a status that begins with "FP Firmware Update Failed" plus the exception message, and raise ModifyNotify(false). The other failure path should also close the bootloader. Together with this, the caller should sort the firmware files by name so that "last" really means the newest, and it should close its own front panel handle before handing off, because the updater opens the panel itself.

The test builds PicFrontPanelUpdater with a null argument, which probably throws after modify mode has been entered. It checks that Start returns false, that ModifyNotify fires true and then false, in that order, and that the last status starts with the failure prefix.